Levels built around toolbar rules can't be played: in play mode the toolbar never shows up, so a player has no way to pick a construction tool such as the equilateral triangle. The player needs that toolbar, while the level editor keeps using its own rule menu. Chapter 2 should also gain a level, between L4 and L5 on its map, that is won with the equilateral triangle tool.

Rules setup already builds `toolbarMenuButton`, with its `PixelInset` and horizontal `ButtonMenu.ORIENTATION.HORI`, and then calls `actionManager.Start()`. It never registers the button with `ButtonManager`, so nothing is drawn and the toolbar rules can't be reached. The fix is to add the button through `MonoSingleton<ButtonManager>.Instance.AddButton`, but only when `LevelController.instance.mode` is not `Mode.Editor`. The editor picks rules from its own menu, and a second toolbar there would probably clash with it. I prefer this to removing the toolbar construction altogether, because player levels need it.

The new level needs content as well. Chapter 2's map markers gain an entry between L4 and L5, so the chapter menu test that reads "C2   0/2" now has to expect "C2   0/3". In the rule tests I'll reach the level the way a tester does: the "openc 1" console command, Play, then a swipe up a floor and a click on the marker. The test should pin down several things. The level name. The exact toolbar textures, Tool5Off through Tool8Off, which confirms the toolbar is actually drawn and that the triangle is the last tool. Then picking that tool and clicking (412,300) and (612,300) should leave the level in `State.Won`. The graph should also contain the apex point near (512, 473.2), which is 200·√3/2 above the base. The class summary should now say that a toolbar rule is picked as the player picks it.